The ad manager's pause and resume forwarding calls into the Android bridge on every platform. Any build or editor session that backgrounds or foregrounds the app tries to touch the Android Java classes, even when it is not running on Android. It should only do this on Android and be a no-op elsewhere, the same way the other bridge calls already behave. Also, the Java handles made for each pause or resume are never released. Over many background/foreground cycles they pile up, so they should be disposed once each call finishes.

Right now OnApplicationPause sends every pause or resume to onPause or onResume with no platform check. Each of those builds four handles: the UnityPlayer class, its currentActivity, the com.brirevio.ad.ADManager class and the object from getInstance. Then it calls onPause or onResume on that object. The existing comment says it outright: unlike the other bridge calls, nothing is disposed and there is no Android check. So on desktop or in the editor, a focus change reaches into AndroidJavaClass. The other bridge paths already skip that.

The platform check belongs at the top of OnApplicationPause. It should return early unless Application.platform is RuntimePlatform.Android. I could put the check inside both onPause and onResume. But one gate at the single entry point is simpler, and neither helper then needs to know about platforms. For the leak, I'll declare each of the four handles with a using declaration so they are disposed when the method returns. That avoids nested using blocks and keeps each method flat. Disposal order is reverse of declaration, so the instance object goes first and the UnityPlayer class goes last. That's fine, since nothing is used after the Call. The stale comment about skipped disposal and the missing check goes away. The comment saying the forwarding only works once getInstance has run still holds on Android.

For the test, the existing test that runs videoAds, interstitialAds and BannerAds on a non-Android platform and asserts the fake manager saw no calls is the natural place. Adding a Player.Pause(true) followed by Player.Pause(false) there shows that pause and resume stay silent off Android as well. Separately, the banner load path swallows exceptions without signalling failure. It should raise OnAdFailed so ticking resumes after a throwing load. I'll extend the failed-load test to cover a null ad unit on Android and then a recovery once the unit is set.